In the Finder window, cancelling or dismissing the dialog gets reported as a successful result, because the closing handler turns any dialog result into true. Dragging something over the dragged-rows list that isn't a row index also throws. Cancellation should stay a cancel, and unexpected drag data should just be ignored.

The DXWindow_Closing handler checks DialogResult.HasValue and then sets DialogResult to true. Because of that, a result of false, which is what cancelling produces, gets overwritten as success, and the caller can't tell OK from Cancel. My fix is to compare DialogResult == true, so only an existing true is restated and false or null is left alone. I'd rather make that minimal change than remove the block, since I'm keeping the existing flow and only stopping false from being promoted. A test should close the window with false and with null and assert that neither comes back as true.

In draggedRowsList_DragOver, the hard cast (int)e.Data.GetData(typeof(int)) fails when the drag payload carries no int, which happens with drags from other sources. Switching to as int? ?? -1 gives -1 in that case instead of an exception. The effects and handled flags stay the same.